A few GUI text updates start with a pointless empty string concatenation, such as the "Distance to car" readout in resetoi. Some comments also only repeat what the next line says, like "Loads the scene at build index 3". Tidy these so the scripts are easier to read. What the player sees must not change.

In resetoi, while varmistus is 0, FixedUpdate writes the distance between the auto-tagged car's Driver child and the car itself, divided by 5, into the voimateksti guiText. The text is built as "" plus a parenthesised concatenation. The leading empty string does nothing, because the expression already begins with a string literal. Dropping it, along with the extra parentheses, gives exactly the same text. I'm keeping ToString("#") and the " Meters" suffix as they are. In OnMouseDown, the comment above Application.LoadLevel(3) only restates the call, so it can go.

I'm applying the same cleanup to rahalaskuri's countdown text and to the comment in rahanostoon. In rahalaskuri, the old comment claims specific values. I'm rewording it to describe the behaviour instead: it shows a tenth of mytime, and once mytime drops below 0 the text is cleared and the object destroyed. There's no behaviour to test here. A check would only confirm the rendered strings and the loaded level indices stay identical.